On the preferred investments screen, when a checker rejects a maker's pending change, the approved record should be left exactly as it was. Its approval flag, edit flag and last-modified user and date must not change. When a later change is approved, the history table should keep that approved version, not the rejected attempt. Audit trails depend on this.

The existing tests cover create, approve and modify on CUS_tPrefInvestments, and check that CUS_tPrefInvestments_H receives the old description. Nothing yet covers a reject that follows a modify. The modify path (evOprtnTag=MC) probably stamps the live row with LstModBy, LstModDt or a SendToEdit marker when it queues the change. Reject (R) probably discards only the pending copy, so the live row is left partly changed. A later approval would then copy that altered row into history. The ConstitutionTests version of this, RejectedChangeLeavesTheApprovedStamp, suggests the same flaw exists across these screens. So the fix probably belongs in shared maker/checker code rather than in this screen alone, and that still needs a look.

The test should pin this down with one query that joins Approve, SendToEdit, LstModBy and LstModDt, using COALESCE because the first approval leaves the stamp empty. After MC then R, the live row should still read Y|N with empty stamp fields. After a second MC dated 2026-12-21 and an approval, the history row should carry that same untouched stamp. The live row should then read Y|N|MAKER|2026-12-21, which proves the new stamp comes from the approved change and not from the rejected one.